When confirming a normal (non-perfect) rebirth, the confirmation box lists the perfect rebirth's stone cost instead of the normal one. It should show the stone the chosen mode actually costs, which is what OnRebornClick charges, so players aren't misled about what they spend.

Right now the code that builds the cost list for the rebirth confirmation always takes the first entry from mRebornConfig.perfectRebornStone. It uses index 1 as the item id and index 2 as the count. It does this even when mIsPerfectReborn is false, and the comment above it openly states it. According to the comment I'm writing, OnRebornClick takes the stone of the chosen mode. So for a level rebirth the displayed stone and count disagree with the actual charge. The diamond entry is already gated on mIsPerfectReborn, so only the stone line is wrong.

The smallest fix is to pick the array by mode, perfectRebornStone or needRebornStone, and read the same indices from it. That keeps the list shape and the diamond branch as they are. It assumes needRebornStone has the same id/count layout, which I should confirm in the config. A test should open the preview in normal mode, press the confirm button, and check that the message box grid shows only the level rebirth's stone count ("X1"), not the perfect rebirth's.